When the studio window runs under Mono on Linux, parts of it come up blank or half-drawn on first display. Controls that the X server has not exposed never get painted until the user moves or resizes the window. On Windows the same window appears fully drawn. The first time the main window appears on Mono, every control should be fully painted, as it is on Windows. Later re-shows, for example restoring from the tray, should behave as they do now. This matters because the app is meant to run on both platforms.

StudioForm does not override OnShown today, so it relies on the framework's own painting when it first appears. On Windows, Shown fires once and the whole window is painted even if part of it is off screen. Mono's WinForms behaves differently in two ways. It raises Shown on every Show, which happens again each time the form comes back from the tray, since the form keeps a NotifyIcon. It also paints only the regions the X server reports as exposed. Controls outside those regions stay unpainted, and that is the blank window users see.

My fix is to override OnShown and call Invalidate(true) on the form, so the form and every child control queue a paint. Passing true matters, because a plain Invalidate() would not reach the nested table layouts, buttons and labels. I am adding a bool field named shown to guard against Mono's repeated Shown events. The work runs only the first time, and base.OnShown is also skipped after that. Handlers attached to Shown therefore fire once on both platforms, which matches Windows. I am placing this in OnShown and not in OnHandleCreated, because the handle can be recreated after a style change, and the window is not on screen at that point anyway. A doc comment will explain the platform difference so the guard does not look like dead code.

Nothing else needs to change, because ShellIdentity and the icon setup stay as they are. A test should check two things. After the first Show under Mono, all controls are painted. Hiding to the tray and showing again does not raise Shown handlers a second time.